In the fuel consumption registration form, selecting a row in the consumption grid should copy that row's values into the entry fields. The mileage field does not reliably get the kilometre value of the chosen row. This happens when the row is picked with the mouse and when it is reached with the arrow keys. The other fields fill in fine. The mileage box should always show the kilometres recorded for the selected load, so users can check or edit it. Otherwise an edit could be saved against the wrong or a missing reading.

FrmRegCombustible copies the current row of DgvConsumos into the entry controls in three places: the selection handler that runs before BtnModifica_Click, the KeyDown handler and DgvConsumos_KeyUp. Each reads the cells by column name: Precio, Usuario, CCostos and, for the mileage, "KM". The other names work, so the copy logic itself is sound. The mileage lookup is probably the only name that does not match the grid's column. The column the grid holds is most likely named "Km", from the alias or column name the grid's data source uses. I still need to confirm that in the query that fills DgvConsumos. The spelling differs only in case, which makes it easy to miss when reading the code.

I prefer to change the lookup string in all three handlers rather than rename the column in the query. Other code may already depend on the current column name, such as the Excel export and any formatting of that column. Changing the one string keeps the fix local. I also considered reading the cell by index. That would break silently if the column order changes, so I keep the name-based access the rest of the form uses. All three copies must change together, or the field will fill on a click and fail on a key press. FrmControlKM has the same kind of mismatch in its DgvKilometrajes lookups for the kilometre and plate columns, so it is being aligned as well.

A test should open the form with a known load, select a row, and assert that TxtKM shows that row's km. It should do this both after a click and after a key move, so that every handler is covered.